The component DALs report database connection state through many different DataBaseStatus names for the same situations: Active, OK, Ok, Opened, Connect, Disconnected, Closed, Fatal, InvalidUserNamePassword, and others. Callers cannot check connection state reliably. A single consistent vocabulary is wanted across all DALs.

In this DAL's catch block, a failed operation sets _connectionStatus to DataBaseStatus.Disconnected and rethrows. The sibling DALs each pick their own name for the same failed open: Closed, ConnectionFailed, Fatal, Disconnect, UnavailableNow, and even InvalidUserNamePassword, which claims a credential problem nobody has verified. For success they use Active, OK, Ok, Opened or Connect. Anything that reads the status has to match on a pile of synonyms. I'm settling on Connected for success and NotConnected for a failed open. Actual corruption, which some DALs detect separately, becomes Error. Here that means Disconnected turns into NotConnected. The throw stays, so callers still see the exception.

InsertItemsIntoDB also no longer compiles against InsertStatusItemsIntoItemsTable, which probably now returns List<StatusItem> rather than List<string>. The local variable has to take that type. The empty-list check only uses Count, so its behaviour doesn't change, but whatever consumes the list further down needs a look. Comments naming the old status values should be updated where they appear. A test should pin that a failed connection leaves NotConnected and that the exception still propagates.